The KLADR installation wizard copes badly when something goes wrong during its two long steps. If unpacking the archive or loading the directories into the database throws, the error escapes the wizard, leaves no log entry and gives the user no message. After a loading failure the user may also be unable to cancel out. Separately, when the object count is exactly one past a batch boundary, the last object is never written. Failures should be logged, reported on the wizard's debug label, and leave the wizard in a state the user can cancel from.

Both `Extract` and `PumpIn` set up their work as a task under `TokenSource.Token` with `TaskCreationOptions.LongRunning`, and then simply `await Work`. A fault inside either task is rethrown at that await and propagates out of the wizard unhandled. Cancellation is checked only after the await, through `TokenSource.IsCancellationRequested`, so a fault never reaches that path. In `Extract` the caller already treats a null result as "skip loading", so the least disruptive fix is to catch around the await, log through `LogManager.GetCurrentClassLogger()`, append a line to `form.lblDebug`, and return null. I will also widen the caller's comment to say that null means cancelled or failed. In `PumpIn` I do the same and then return early, so Next is not enabled. I also set `page.AllowCancel = true`, because the user otherwise probably has no way out of the page. The continuation after the await probably resumes on the UI thread, so touching `lblDebug` there should be fine, but I want to confirm that.

The write loop runs `i` from 1 in steps of `WriteStep` while `i < p.ObjectsList.List.Count`. Going by the comment, the step is probably 5000. Ids run from 1 upward, so when the count is exactly 5001 the batch that would start at Id 5001 never runs, and that object is lost. Changing the bound to `<=` lets a batch start at the final Id. This also means the percent computed at the batch start can reach 100 in that one case, so I will reword the progress comment to match. I am not touching the broader limits the existing comment describes.

Tests should pin down a few things. A count of exactly one more than a multiple of the step must write the final object. A fault in either task must be logged and must leave the wizard cancellable. An extraction fault must keep `PumpIn` from running.